The manager's existing job tests hold private helpers that click a tree node and wait for a named node to appear. A new suite is planned for the users pane, covering its tree, pages and dialogs, and it needs the same helpers. It should reuse them rather than carry its own copies.

The test class in the Tests.Manager namespace has two private static helpers. Click selects a node on a TreeView and invokes the non-public OnNodeMouseClick by reflection, with the button defaulting to left. Node pumps the library host until ManagerLoginTests.Find locates the named node in the named tree of a pane. The users pane tests in the same assembly need exactly this. For example, a right-click helper has to call Click with MouseButtons.Right and then use the node's context menu. Because the helpers are private, the new class cannot reach them. Copying them would let the two versions drift apart.

I'll make both helpers internal. That matches how ManagerLoginTests.Find is already shared, and it keeps them out of the public surface. Public isn't needed within the test assembly, and moving them to a separate helper class would cause churn in the existing tests. The bodies stay unchanged, so the existing tests should behave the same. The new tests will show whether right-clicks really open the node menus.